LeagueInfo sets the hover colour of its energy and rage add buttons through a file-local alias, UIColor, that only renames UnityEngine.Color. The alias hints at a separate UI colour type that does not exist and adds a needless layer. The hover colours should be written with Unity's ordinary Color type and behave exactly as before.

At the top of the file, UIColor is declared as an alias for UnityEngine.Color. The alias is used only for the two hover assignments on energyAddBtn and rageAddBtn, each a mid-grey of 128/255 per channel with alpha 255/255. The file already imports UnityEngine, so plain Color resolves to the same type. The alias adds nothing, and a reader could take it for some NGUI-specific colour struct. I'll drop the using directive and write Color directly in both constructors. Keeping the alias and documenting it would be the other option, but it has no second use to justify it.

The one risk is that Color might be ambiguous, for example if another imported namespace or a member of this class is also called Color. The only import here is UnityEngine, but the file should still be checked for that once the alias is gone. Behaviour does not change, because the type and values are identical. A test, or a quick look in the editor, should confirm that both buttons still hover at RGBA (0.502, 0.502, 0.502, 1).